In the insurance billing form, invoices come up without their charges, apparently because fetched charges are not matched to the invoice rows they were requested for. The loading splash also shows different text from the other billing screens. Charges should attach correctly and the splash text should match.

The form collects the row ids from invoiceInsurances and passes them to FetchChargesAsync. It then gives each invoiceInsuranceDTO the charges whose InvoiceInsuranceId equals its Id. The fetch is keyed by those same row ids, so the matching field has to be the one that carries them back, which is InvoiceId. Filtering on InvoiceInsuranceId probably compares against a different key, so invoices end up with empty or wrong lists. I'll match on InvoiceId and keep the existing behaviour of giving an invoice with no charges an empty list, never null.

The splash text comes from Localization.GetLanguageTerm with MessageDataRetrieved. The neighbouring billing code now uses ResourceStrings.GetString2(14725) for its splash text, so I'll use that here too. A test should fetch charges for several invoices and check that each gets only its own charges, and that an invoice with no charges gets an empty list.